The weather prefabs (Leaf, Snow, Simple, LeafDark) are built with only a ParticleSystem. WeatherManager pools these effects, so without the pooling component the weather objects fail or misbehave when spawned or returned. Build them so WeatherManager can pool them correctly.

The asset setup loops over the four weather names. For each it creates a GameObject with just a ParticleSystem, turns it into a prefab through Kit.Prefab, and stores it in the weather dictionary. WeatherManager is created right after, with its wind collider. WeatherManager probably spawns and recycles these prefabs through the pool, and the pool most likely expects an FPPoolObject on anything it manages. A prefab without one would fail a GetComponent lookup or never get returned to the pool. I still need to check exactly how WeatherManager fetches them.

The smallest fix is to pass typeof(FPPoolObject) as one more component to Kit.Go, the same way ParticleSystem is already passed. I'll add a short comment saying WeatherManager pools them. Adding the component inside WeatherManager at runtime would hide the requirement and touch every spawn, so I'd rather not. A test should spawn each of the four weather effects through WeatherManager and confirm each instance has an FPPoolObject and goes back to the pool without errors.